Several methods across the codebase use one-letter or vague local variable names like `l` and `fix`. This makes the code harder to read and review, especially where a single `l` might be a list of gift cards, a single query row, deserialized messages or text lines. I want these locals renamed to names that describe what they hold, with no change in behaviour.

In this data-access file, GiftCard_GetList loads every GiftCard row into `l`. It then fills each card's GiftCardType, falling back to GiftCardType_Get(1) when the lookup returns null, and returns `l`. GiftCardTypeQuery_Get also names its single FirstOrDefaultAsync result `l`. It decrypts that result only when it is not null and returns it. In the first method `l` is a list, and in the second it is one object, so the shared name says nothing and even misleads. I will rename them `giftCardList` and `query`. I am keeping it to a pure rename and leaving out any restructuring, such as turning the per-card awaits into a join or batch lookup. Mixing a behaviour change into a readability pass would make review harder.

The same cleanup covers other files. In the user-message handling, `l` becomes `messages`. The feedback text list becomes `lines`, and the joined card-name string `fix` becomes `cardNames`. Each rename has to catch every use inside its scope, or the build breaks. Because the logic is untouched, the null fallback to type 1 and the null guard before decryption stay as they are. Existing tests should pass unchanged. One useful test would pin down that GiftCardTypeQuery_Get returns null for a missing id without trying to decrypt.